When the gift dialog opens and the first page of friends loads, every row is ticked by default, but the Send button does not reflect that until the player toggles a row. Send should match the ticked rows as soon as rows are fetched.

Today the "any selected / all selected" check runs only at the end of the toggle handler, right after `_state[uid]` is written. That check walks the rows shown, using each row's own tick or else the default, and turns Send on or off. The fetch path never runs it. On the first fetch it calls `SetAllCellsSelected(true)` and hands the new rows to the callback, but Send keeps whatever state it had before. Later fetches that add rows can also leave Send stale. I'll move that check into its own `UpdateSelected` method. The toggle handler keeps calling it. The fetch path calls it after `callback` returns, so the newly delivered rows are counted.

I'm not setting Send directly inside the first-fetch branch. That would only cover the first fetch and would skip the all-selected calculation. The call stays inside the `!IsBusy()` guard, so a skipped fetch changes nothing. A test should open the dialog and check that Send is on with no interaction. It should also untick every row, fetch another page, and check that Send follows the kept ticks and the default for new rows.